The skin shop tints each skin tile by indexing ColorManager's _skinsInShop array with bare numbers: 1 for an owned skin and 0 for one that isn't. The same literals are repeated across the shop setup, the special-skin section, the last hard-coded tile and both unlock flows. A reader can't tell which color means what, and reordering the palette would quietly break every call site. The shop should pick the owned and locked tints by named skin state, so that intent is readable and stays consistent with the rest of the codebase's move away from magic indices.

Right now every place in this shop class that colors a skin's UITexture reaches into MonoSingleton<ColorManager>.Instance._skinsInShop with a literal. Index 1 is used when a skin is open: for special skins being counted into _openSpecialSkins, for regular skins where _openSkins[i] == 1, for the final tile built from _skinTextures.Count - 1, and in both unlock paths that play the TweenScale and hide child 1. Index 0 is used in the else branch for skins not yet opened. Nothing at the call site says which slot is "bought" and which is "disabled"; the meaning lives only in whoever set up the color array.

I'll index with the ESkinState enum cast to int, Buyed for the owned tint and Disable for the locked one. This matches what the surrounding work is doing elsewhere: PoolCollection.GetPool now takes EPoolType only, and call sites like the cell pool and the VisualizeScore despawn go through named values; the block-move sound goes through ESounds, though this class still calls PlayClip(8). I could add a ColorManager accessor taking the enum, but that widens the change to another class for no real gain. Keeping the array and casting at the call site is the smallest step that removes the guesswork. I'm keeping the odd spelling Buyed because that's what the enum member is called.

The key edge case is that the enum's underlying values must line up with the existing array order: Disable has to be 0 and Buyed has to be 1. Otherwise the cast silently shifts every tint. I need to confirm ESkinState's declaration before relying on it. If it has other members, I should check whether the array has matching slots, though this class only uses these two. No logic changes: the same branches, same children toggled, same tweens.

A test, or at least a manual check in the shop, should pin down the tints. An owned regular skin, an opened special skin and the trailing hard-coded tile all get the bought color. An unopened skin gets the disabled color. After unlocking through either unlock flow, the tile switches to the bought color with the lock child hidden. A simple assertion that (int)ESkinState.Disable == 0 and (int)ESkinState.Buyed == 1 would catch any future reordering of the enum.